The recharge and flash-sale screens need a few things the shared managers cannot provide yet. They need a common set of text colours, with one used for highlights. They need to play a sound effect without giving a volume each time. They need to show an effect by its numeric effect id, since its art is not available. They also need to clear every effect shown under one name when a page closes or switches, so that stale effects do not pile up.

Right now ColorManager holds only an init flag, with no shared palette. SoundManager.PlaySoundEffect requires an explicit volume. EffectManager.CreateEffect builds a named GameObject, parents it and, when lifeMs is positive, schedules its destruction. It keeps no record of what it made, so a screen cannot take back the effects it spawned. I'll add a static colour-tag array to ColorManager, with index 0 as the highlight. I'll give the volume parameter a default of 1f, which keeps existing callers unchanged. I'll add an overload that takes an effect id and builds a placeholder named "Effect_" plus the id, using a lifetime of 0 so it lives until removed.

For removal I'll keep a dictionary from name to a list of created objects, and fill it inside the existing CreateEffect. That way every path is tracked, not only the new overload. I prefer this to searching the scene by name because it is cheap and limited to what this manager made. RemoveByGroupName destroys each entry that is still alive and drops the key. Objects already destroyed by their lifetime timer become Unity-null, so they are skipped. An unknown name simply returns. Lists for names that are never removed keep dead references, which I accept for now. A test should cover three things. Two effects with the same name both go away in one call. A second call, or a call with an unknown name, does nothing. An effect that expired earlier does not cause an error.